The dragon soul upgrade test attaches its own listener to the experience pill before pressing it. That hides whether the upgrade page really hooks the pill when it first shows. The test should press the pill exactly as the live screen leaves it.

Right now the test opens DragonSoulListPanel, selects the first grid entry, and finds expPill_0 under the upgrade page. It then adds a UIEventListener to the pill by hand, clicks UpLevelButton, and sends OnPress through UICamera.Notify. A comment claims the page hooks that listener when it first shows. If that is true, adding one by hand before the page opens is at best redundant. At worst it lets the test pass even when the page never attaches its own listener, which is the behaviour the test should catch.

So I will stop adding the component and keep the rest of the sequence the same. The page has to open through the button before the press, and the order already does that. The press loop that follows should still observe the level change. This relies on the upgrade page attaching the listener itself. I still need to check that it does so on first show and does not stack a second one.